The moving obstacle (Enemy) does not bounce back and forth evenly while a level runs. It crosses to its far point, then sits there for a long pause before heading back. It should move out and back continuously, one leg per second at speed 1, with no pause at either end.

Right now EnemyMove sets the position with Vector3.Lerp(Pos1, Pos2, Mathf.PingPong(Time.time * speed, 2.0f)). PingPong runs from 0 up to 2 and back, but Lerp clamps its factor at 1. So at speed 1 the enemy reaches Pos2 in one second, stays there for two seconds while the factor is above 1, and takes one more second to return. That stall at Pos2 is the bug. Setting the PingPong length to 1.0 keeps the factor inside Lerp's range, so the motion becomes a clean triangle wave: out in 1 s and back in 1 s. I am keeping the Time.time basis and the StartScript.Speed > 0 guard as they are. That means the enemy still jumps to wherever the clock puts it after Speed has been 0. I'll update the comment so it says this.

A test should step frames after Start is clicked and check that x follows a triangle wave between Pos1 and Pos2 with a period of 2 s, never flat at either end. It should also check that the enemy does not move before Start.